Cancelling an account's only piecework settlement for a month leaves that month's settled flags set. Admin exam records, for example, keep SettlementFlag set. The flags should be cleared whether or not another settlement remains, so the month's records are no longer treated as settled.

Today ChangePayPiecework queries for a remaining settlement of the account into ds. The block that parses YYYYMM and runs the updates resetting the month's settled flags sits inside the check that ds has rows. That same branch then moves TP_MST_SystemDate back to the previous piecework time. When nothing remains, only the else branch runs, which drops the system dates to 2000-01-01. As a result, the flag resets are skipped in exactly the case where the last settlement is undone.

I'll make the reset block run unconditionally and keep the ds row check only around the system-date updates and their else branch. I could copy the resets into the else branch instead, but that would leave two copies to keep in sync. One consequence is that the YYYYMM Substring and Convert now also run in the no-remaining case, so a malformed month throws and rolls back the transaction there too.

The existing test already removes the only settlement. I'll extend it to assert that TP_PAD_AdminEXA.SettlementFlag is 0, while the counts and the 2000-01-01 dates stay pinned.